When a frustum-like shape is mapped in FenneLin.Shapes3D, points past the slant band land in the wrong place. They are pulled in by the shape's height instead of the radius difference, and their Z ignores the offset and the side. Both rims of the base or top cap should join the slanted surface cleanly and follow Offset.

In both branches that place points beyond the slant band, the code sets X to x minus (l − length) and forces Z to 0. That has two faults. First, `length` is the axial height, but the slanted surface ends at a horizontal radial distance, so the inset should be the difference between the two radii. Using the height leaves a gap or overlap at the rim whenever height and radius difference are not equal. Second, Z = 0 drops Offset.Z, and the old comment even notes this inconsistency. For the second case it also puts points on the wrong end, since that cap should sit at the far end of the shape.

I am changing the first case to inset by radius1 − radius and set Z to Offset.Z. The second case insets by radius − radius1 and sets Z to length + Offset.Z, so each cap lies at its proper plane. I am also updating the comment. A test should check that points just past l map continuously onto the rim on both sides of X, both with a nonzero Offset.Z and with height not equal to the radius difference.